The soil placement screen misbehaves in variable-rate mode. Opening an existing placement can crash when its zone is not in the field's zone details. Zone rates can be written to the wrong zone, because the zone prescriptions and the grouped zone entries are not always in the same order. Newly created zone actuals have no display area. Cancelling an edit of an existing task follows the "new task" cleanup path. Edits can also leak into the saved snapshot, and a missing price crashes the cost calculation. All of these need fixing so that variable-rate entries stay correct and edits can be cancelled reliably.

When the form loads a variable-rate placement, it looks up the zone name and the field zone id with `First()` on `fieldZoneDetails`, filtered by `soilPlacement.ZonId`. It then reads `fzn_name` from `FieldZone.GetById`. If the placement's zone is missing from the details list, `First()` throws. The code right after already checks `zoneName != null`, so it clearly expects a missing zone to be possible. I'll switch to `FirstOrDefault()` and use a null-conditional on the `GetById` result. A missing zone then produces a null name, and the existing guard handles it. One thing I notice: a missing match gives a field zone id of 0, so `GetById(0)` has to tolerate that. The `?.` covers the case where it returns null.

When zone rates are copied back from `zonePrescriptionsController`, the loop writes to `soilPlacementZoneGroup[i]` by position. That assumes the group list and `fieldZoneDetailList` have the same order and length, and nothing guarantees either. If they differ, a rate lands on the wrong zone or the index runs past the end. I'll look up each entry by `ZonId`, matching the `zon_id` of `fieldZoneDetailList[i]`, and skip the zone if no entry exists. That makes the mapping explicit and tolerates partial groups.

In the branch that builds new `SoilPlacementActualViewModel` entries per zone, `DisplayArea` is never set, so later area-based math probably sees zero or null. I'll set it from the zone's `zon_area`, converted with `Unit.ConvertToDisplayArea` using `ViewModelBag.GetAreaUnit()`. That matches how the rest of the screen presents area.

The snapshot used for revert is `tempSoilPlacement = soilPlacement`, which is the same reference. Every edit to `soilPlacement` therefore also changes the "original", and reverting does nothing. Assigning `soilPlacement.Clone()` fixes that. I still need to check that `Clone` copies the `ActualApplications` collection deeply enough, because a shallow clone would reproduce the bug for nested items.

In the cancel dialog, after reverting session details, the code always calls `DeleteOnCancelIfNew()`. For an existing task, that path is the wrong way out. I'll branch on `ViewModelBag.CurrentSessionTask.isNew`. New tasks keep the delete-on-cancel behaviour. Existing ones call `ViewModelBag.ResetSessionData()` and finish the activity. The price handling also calls `Price.Value`, which throws when no price was entered. `GetValueOrDefault()` passes zero instead, in line with the `Cost.GetValueOrDefault(0M)` on the next line.

Tests should cover several cases. Loading a variable-rate placement whose zone is absent from the details should not throw. When zone groups are in a different order from the prescriptions, rates should reach the matching `ZonId`. A missing group entry should be skipped. New zone actuals should carry a converted display area. After editing, the temp placement should still hold the original values. Cancelling an existing task should finish without deleting anything. A null price should give a zero cost per area instead of an exception.